The server class no longer builds now that the project takes its message types from ePigeonUtils. The message status, delivery and repeat-step values it uses (Cancelled, Unread, Connect, Alarm, OnMinute) don't line up with the enumerations it now compiles against. The "DIS" (disconnect) handler also appears to work on a user-info object that is never created. The server should compile again and keep its behaviour: cancel and un-cancel commands, delivery codes and the defaults for new messages should mean what they meant before, and a disconnect notice should be handled without failing.

The server's command dispatcher handles "MCA"/"PCA" by calling ChangeMessagesStatus or ChangePackagesStatus with MessageStatus.Cancelled. It handles "MUN" with MessageStatus.Unread. The code that builds a server message maps the delivery characters: "1"/"R" gives Immediate with RepeatStep OnMinute and RepeatValue 1, "2"/"C" gives Delivery.Connect, and "3"/"L" gives Delivery.Alarm. It also gives a new message the status Unread. Other parts of the project are moving their imports from TNUtils to ePigeonUtils, for example TN.Math.Conversion. The TN.Message enumerations this class resolves against probably use different member names: Disabled and Active for status, Logon and Scheduled for delivery, and repMinute for the repeat step. So I map each old name to its counterpart by meaning rather than by position. Cancelled becomes Disabled, Unread becomes Active, Connect becomes Logon, Alarm becomes Scheduled, and OnMinute becomes repMinute.

Renaming here is better than adding aliases to the shared enumerations, because that would keep two vocabularies alive in ePigeonUtils. The inline comments record the wire codes 2/0x32 and 3/0x33. I still need to check that Logon and Scheduled carry the same underlying values as Connect and Alarm had. If they don't, messages already stored or sent between server and clients would be read differently. The same check applies to Disabled and Active against the old status values.

The "DIS" branch declares Infos As RemoteUserInfos and at once assigns Infos.UserID and Infos.MachineID. If RemoteUserInfos is a class, which is probably the case in the current library, that variable is Nothing, and the first assignment throws. Declaring it As New RemoteUserInfos fixes this, and it does no harm if the type turns out to be a structure. Other places in the project that declare this type without New deserve the same look.

Tests should pin down the mapping. "2" and "C" should produce Logon, "3" and "L" should produce Scheduled, and "1"/"R" should produce Immediate with repMinute and a RepeatValue of 1. A freshly built message should have Status Active and RepeatValue 0. "MCA" and "PCA" should set Disabled, and "MUN" should set Active. Handling a "DIS" command whose arguments are split on vbStx should fill in UserID and MachineID without an exception.